The GUI tests wait for on-screen and device state (grid rows, text box contents, chart points, simulated-bench registers, CSV lines, dialog messages) through a helper that lives on the bench simulator. Waiting for the application's UI to settle is not really the bench's job. These waits also probably do not let the form's message loop keep running, which makes the tests slow or flaky. Every wait in the tests should go through one UI-aware waiting helper, with the same timeouts and conditions as today.

Today every test polls with Bench.Wait(condition) or Bench.Wait(condition, ms). This covers the program grid's first row starting with "Temp.SV 30 ", textEdit8 reading "4.5", register 7017 on unit 4 reaching 3, EventGrid reaching 12 rows within 5000 ms, and the startup wait for four equipment entries and four charts within 30000 ms. Most of these conditions depend on the WinForms side catching up: grid binding, TextEdit updates, Series points, panel fields like m_runStatus. If the bench helper just sleeps between checks, work the app queues on the UI thread may not run while the test waits. That probably explains why the wait belongs with the UI helpers and not with the device simulator.

I plan to route every wait through UI.Wait with the same overload shapes, a bare condition or a condition plus a millisecond timeout. Then each call keeps its current predicate and timeout, and the Assert that follows stays as it is. I prefer a single UI-side helper to adding message pumping inside Bench.Wait, because Bench should stay a device-simulator concern, and the UI class already holds Field and the other form helpers. The Reg helpers wrap register reads in a try/catch that returns -1 on IOException. They still need to work when the condition is evaluated repeatedly from the UI helper.

The change has to reach every test file and the app fixture, including Shown, which locks Messages inside the predicate. I still need to check whether anything else calls Bench.Wait before I decide to drop it. The existing tests are the check: the startup wait with 30000 ms, the CSV interval test with 15000 ms, and the grid and text waits should pass without reaching their timeouts.